The gem pickup handler in GemTrigger is cluttered with fully qualified calls such as UnityEngine.MonoBehaviour.print, even though the class already derives from MonoBehaviour. Other scripts in the project have the same clutter around Time, GameObject and typed GetComponent casts. I want these calls written in the plain idiomatic form so the scripts are easier to read and keep consistent. Behaviour must stay exactly the same.

For tags "1" through "4", the trigger method checks whether the matching Gem object is active in the hierarchy. If it is, it prints a marker string, saves "gem1" through "gem4" as "true" in PlayerPrefs and increments GameController.gemCounter. Each print goes through the full UnityEngine.MonoBehaviour.print path. GemTrigger inherits from MonoBehaviour, so the static print resolves without qualification. Removing the prefix changes nothing at runtime: the strings, the PlayerPrefs keys and the counter update stay the same.

I am doing this as a sweep together with the other scripts, not as a one-off, so the code reads the same everywhere. There, UnityEngine.Time and UnityEngine.GameObject become Time and GameObject. GetComponent(typeof(X)) as X becomes GetComponent<X>(). Redundant float casts on Screen sizes and fadeDir are dropped. One thing to check is that no local type named Time, GameObject or print shadows the Unity ones; if one did, the short names would bind to the wrong thing. No new test is needed. Compiling cleanly and seeing the same console output and saved gem keys on pickup is enough.